Across the framework, math and layout code wraps values in explicit casts that do nothing, such as casting int rectangle fields to float before passing them to Vector2 or float parameters. This clutters the geometry helpers and makes them harder to read. The casts should go, with identical behaviour.

In the rectangle helpers, GetScaledRectangle(Rectangle, Vector2, Vector2) builds a Vector2 from source.X and source.Y, and it passes Width and Height to the float overload, casting every value to float first. GetTransformedRectangle does the same with result.X and result.Y before Vector2.Transform. C# already converts int to float implicitly in those places, so the casts are noise. Removing them leaves the same overloads chosen and the same values produced. Overload resolution is the one edge case I check. If the four-argument call had an int overload, dropping the casts on Width and Height could change which one binds, so I need to confirm that only the float-taking version accepts a Vector2 first argument.

The same cleanup applies to other files. In the window position clamping, the blur parameters, the scrollbar slider sizing, and the title-bar drag code, int-to-float casts are redundant. In the title-bar width, an outer int cast wraps an expression that is already int. In the two places where float division matters, the dividend 1.0f keeps it float. Existing tests of the scaled and transformed rectangle results should stay green without any new expectations.